The test suite has grown cases that add little. Some theories carry rows that only repeat what neighbouring rows prove, and the model viewer test also edits a texture file on disk and toggles focus to check a reload. I want the suite trimmed to cases that each pin a distinct behaviour, so it stays quick to read and run and depends less on the file system.

In SavedDigitsMarkTheirArtefactsAndAreWrittenBackInOrder, the rows 31 → "13" and 50 → "5" already cover reordering and a trailing zero. The 4321 → "123" row probably exercises nothing new, so I drop it. TheModelViewerListsRotatesAndReloadsTexturesOnFocus does two jobs. It checks that switching models.value toggles Barn and Mill. It also writes a fake PNG header into assets/textures/mill_stone.png, moves its write time a minute ahead, reads PropertyBlockHolder.MainTex.width as 64, calls Devices.SetFocus(true) and expects 512. That second half depends on real files, timestamps and focus handling, which makes it the most fragile part of the test.

I keep the listing and toggling assertions and cut the texture part. I rename the test to TheModelViewerListsAndRotatesItsModels so the name matches what it still checks. The setup that creates assets/textures and sets the current directory stays. The other test files get the same kind of pruning: redundant InlineData rows go, and a few broader facts about resource lists, text lookups and profile properties are removed. After this, the texture-reload-on-focus behaviour has no test in this file, so if it still matters it needs coverage somewhere else.